The example's item list can't give a custom item any food values: each line only sets name, display name, type and stack size, plus an optional recipe. That makes it impossible to try out eating or food behaviour with made-up items. An item line should be able to carry health, stamina and eitr food values, still take a recipe, and read the numbers the same way on any system locale.

Today each non-comment line of at least four words goes to ObjectDB.instance.AddItem, and the return value is dropped. A recipe is recognised only when words[4] is "=" and there are more than five words; the ingredients are everything from index 5 on. There is no way to set anything on the item's shared data. I'll keep the prefab that AddItem returns, which I expect is a GameObject with an ItemDrop, and reach m_itemData.m_shared. When words[4] is "food" and there are more than seven words, I'll set m_food, m_foodStamina and m_foodEitr from words 5 to 7.

I'll parse these with CultureInfo.InvariantCulture. Otherwise a comma-decimal locale reads "12.5" wrongly or throws. Since the food block moves the recipe marker, a fixed index no longer works. Instead I'll find "=" with Array.IndexOf and take the ingredients after it, as long as it sits past index 3. That way both "= ..." and "food h s e = ..." work. A test should cover a food-only line, a recipe-only line, a combined line, and a decimal value parsed under a non-English culture.